In the compartment delete rule, the local that holds what `GetStateForStateShapeEntryActionsFromLastLink` and its exit-action counterpart return is called `shapesToUpdate`. Those helpers return the owning states (model elements), not shapes, so the name misleads anyone reading the refresh path. The local should be renamed to say what it actually holds. The add rule and nearby code are being tidied the same way, and behaviour must not change.

The delete rule declares an `ICollection` local, `shapesToUpdate`. Depending on whether the deleted link is a `StateHasEntryAction` or a `StateHasExitAction`, it fills that local from the matching `CompartmentItemAddRule.GetStateFor...FromLastLink` helper. It then passes the local to `UpdateCompartments` along with `typeof(StateShape)`, the compartment name and `repaintOnly`. The comment says the deleted link still reports its State role player, so what comes back is the owning state, not a shape. Finding the shapes is `UpdateCompartments`' job. The current name describes the wrong layer. I'm calling it `affectedElements` because that names what it holds without claiming a type it doesn't have.

This is purely a rename. The declared type stays `ICollection`, and the two independent `if` checks stay as they are. The compartment ids "EntryActions" and "ExitActions" must stay exactly the same, since they have to match the shape's mappings. The add rule uses the same pattern with an `IEnumerable` local, so I'm renaming it identically to keep both rules consistent. The local is method-scoped, so no other code refers to it. No new test is needed. Existing tests that add and then delete entry and exit actions should still refresh the right compartment, and the build should stay clean.